The self-upgrade batch script that the launcher writes still names the old AttensiLauncher data folder and executable in several places. Other lines already use GarriliaLauncher_Data. As a result, the modules folder is probably never backed up or put back across an upgrade, and the relaunch at the end points to an exe that no longer exists. The script should use the Garrilia names everywhere, so that modules survive and the new launcher starts.

The batch text, built with a format string that fills placeholders like {4}, {5} and {6}, copies .\AttensiLauncher_Data\modules to a temporary modules folder. Then it deletes GarriliaLauncher_Data and later copies modules back into .\AttensiLauncher_Data\modules. At the end it starts {4}\AttensiLauncher.exe. The folder it removes is already named GarriliaLauncher_Data, so the rename was only half done. The backup copy probably finds nothing to copy, the restore writes into a folder the new build doesn't use, and the start command points to an exe that probably doesn't exist. The upgrade can look finished while the launcher never comes back.

The fix is to switch the three remaining pairs to the Garrilia names: the backup copy, the restore copy and the start line. Each pair has an echo line and the real command, and both need the same change so upgrade_log.txt matches what actually runs. I keep the existing quoting style, "" inside the verbatim string, and leave the placeholders alone. I still need to search the other files for any leftover Attensi strings, such as the exe name used elsewhere or the data folder path. A test should build the script text and check that it has no "Attensi" in it and that both modules copies and the start line all use GarriliaLauncher.